Any UI code that asks EvtetoSystem for the system texture page or the system font crashes, because both accessors still throw NotImplementedException. The system texture page is the "syspage" asset in the UI folder. UI widgets that draw with these should get a working texture page and the system font instead of an exception.

Today SysTexturePage() and SysFont.Get() both throw NotImplementedException, so anything that reaches them fails. Evteto widgets are being brought up together with AnimatedIcon and the particle Engine2D stubs, so these two accessors need real bodies. The font is simple: Globals already holds m_systemFont, so Get() just returns it rather than loading a second copy. For the texture page I load "syspage" from the UI folder, building the path from Globals.m_folders[Globals.FOLDER_UI] and passing it to Globals.LoadTexturePage.

I load it lazily into a static field on first call and cache it. Loading in a static constructor would run before Globals is set up, and reloading on every call would be wasteful. The check is a plain null test, which is fine if UI work happens on one thread. It probably is, but I still need to check that. If LoadTexturePage can return null, every later call will retry the load, and callers may get null. A test should check that two calls return the same instance and that SysFont.Get() returns Globals.m_systemFont.